Reading a text file from an OS-9, CP/M or FLEX disk image gives back one more line than the file holds: an empty line at the end. Exports from these disks therefore end with a stray blank line. Re-importing such an export and exporting again does not reproduce the same file. The tests have been hiding this by checking only the first two lines. I want text reads to return exactly the lines that were written, with blank lines inside the text kept. Exporting, importing and exporting again should then give byte-identical files on every supported OS.

In the OS-9, CP/M and FLEX readers, each line is built into a buffer and followed by '\n'. The buffer is then split on '\n'. Because the text ends with a newline, the split gives a final empty element. The library tests even keep a separate TextRead array, { "HELLO", "", "WORLD", "" }, with a comment saying these three readers add an empty line after the last newline. The export tests here use .Take(2) to skip it, and one import test filters out empty strings. Those workarounds hide a real defect: anything that writes the read lines back, such as the exporter, writes an extra line.

The fix belongs in the three ReadText methods. If the buffer is empty, I return an empty array rather than a one-element array holding "". Otherwise I split the buffer minus its final character. I considered trimming in the exporter, but the library's ReadText is public and other callers would still get the wrong answer. TrimEnd or dropping every trailing empty element is also wrong. The test text { "HELLO", "", "WORLD" } shows that empty lines are real content, and a file whose last real line is blank must keep it. Only the one trailing terminator should go. One thing I still need to confirm in each reader: the buffer must always end with the '\n' I drop. If a path can leave it without one, I would cut off a real character.

With the readers fixed, the workarounds go. TextRead is removed and the library tests compare against Text. The .Take(2) calls on text in the export, import and OS-9 helper tests go, as does the Where(s => s != "") filter. Every text comparison becomes a full equality check, so a returning extra line fails. The binary checks keep .Take(6), since CP/M and FLEX pad binaries to sector size and that is a separate matter.

The strongest check is a round trip in ExportsByWildcardWithExtensions. I export with /W /E into out, as now. Then I run D77IMP from inside out against ../a.d77 with pattern "*", /W and /-E. Next I export again into a fresh out2 and compare every file under out with its counterpart in out2, byte for byte. Comparing whole files catches both the trailing-line bug and any name drift through the extension handling.

The import target differs by OS, so the theory gains a parameter. It is /DIR for OS-9 and \DIR for DOS, which have hierarchical directories. For CP/M and FLEX it is null, and nulls are filtered out of the argument list. I expect /-E on import to keep names from picking up the exported extension a second time. That should be confirmed against the importer's handling, as should the mapping of exported subdirectories like SUB back under /DIR.

Two edge cases deserve attention. An empty text file should now come back as zero lines rather than one empty line. A text that really ends with a blank line should keep it. Neither is covered by the current fixtures, so I may add cases for them after confirming how each writer encodes an empty file.